The callback tests run in-process and set session-wide static state: the main handler, extension, user rights, web session and callback handler. Nothing puts that state back afterwards. User rights granted in one test also carry into the next, so results depend on test order. Each test should start from clean rights and leave the shared session state as it found it.

The setup helper gives ProgramManager.MainHandler a value only if it is null. It then sets Extension to "201" and calls SetRight on whatever ProgramManager.UserRights object is already there, for callback_case_admin and sms. It also assigns a new wsSession built from the pbx version. Because the helper changes the existing rights object in place, a right that an earlier test turned on, or that some other code set, can still be present when a later test asks for different rights. Also, none of these statics are reset after a test. Other test classes in the same run probably see whatever the last callback test left behind. The callback handler may be assigned elsewhere in the file, so it likely has the same problem.

I'll have the helper create a fresh UserRights before setting the two rights, so only the requested rights are active. To put things back, the class will implement IDisposable. xUnit builds a new instance for each test and disposes it afterwards. So I capture MainHandler, Extension, UserRights, WebSession and CallbackHandler in readonly fields when the instance is created, and restore them in Dispose. That is simpler than a cleanup call inside every test, and it also covers tests that fail partway through. Saving and restoring a null MainHandler is fine, because the helper lazily creates one when it is null.